The save-and-reload round trip for a pawn's chosen name color is written out by hand twice, once in the test and once in the demo program. The two copies can drift apart. Both should share one round-trip path so they exercise the same save/load behavior.

Today the test in ModTests sets Scribe.mode to Saving, points Scribe.node at a fresh XElement "Pawn", and calls ExposeData on the pawn. It then builds a new colonist, switches to LoadingVars and calls ExposeData again. The demo program repeats the same sequence with its own construction of the target pawn (new Pawn(Game.Human) with IsColonist set). If the demo's steps change, nothing forces the test's steps to match. I'll move the sequence into a static helper on Game that saves into Scribe.node and returns a freshly loaded colonist, and call it from both places.

The test still inspects Scribe.node after the call, so the helper must leave that node in place and not reset it. That lets me keep asserting that the saved children are r, g, b in order, and that the loaded pawn's name color is Color32(10, 20, 30, 255). The test file then no longer needs System.Xml.Linq.